In the decimal-to-words extension, the overload of ToExtense that takes a negative prefix and suffix stores its text in a local named `expense`. That reads as "cost", not "spelled-out amount", and misleads readers. The name should say what the value holds, with the output left exactly as it is.

Today this overload of ToExtense checks whether `valor` is below zero. It spells out `Math.Abs(valor)` with the two-argument overload and keeps the text in `expense`. For a negative value it puts the trimmed `negativePrefix` plus a space in front, but only when the prefix is not null or empty. It adds a space plus the trimmed `negativeSufix` at the end under the same rule. Then it returns the string. The only problem is the name: `expense` is probably a misspelling of "extense" and suggests a cost. `extenso`, the Portuguese word for a number written in words, fits the method and its Portuguese parameter `valor`.

I'm renaming the local only. The logic, the method signature and the public parameter names, including the odd spelling `negativeSufix`, stay as they are, because callers may pass them by name. The same tidy-up of unclear local names runs through the other extension classes. A test should pin down that the output does not change. A positive value comes back unchanged. A negative value gets the prefix and suffix with single spaces, and a null or empty prefix or suffix adds no extra space.